Comments in the tax-define enums point to the import code by numbers like SteXTImport.24, SteXTImport.10 and SteXTImport.9. Those numbers no longer lead anywhere useful, so someone reading an alias such as HFA_Mietzins_v or Late18 cannot find the import code that fills that cell. The comments should name the actual import members. That way a maintainer can go from an enum alias straight to the code that writes it.

This enum maps many import names onto a small set of cell slots: Common, State, Fed and the prior-year slots Prv1..Prv3. Its comments explain three of its groups by pointing at numbered import routines. HFA_Mietzins_v and HFA_Eigentum_v cite SteXTImport.24. The S/F pairs such as COL_C_ADD and COL_D_ADD cite SteXTImport.10, which reads S from column 13 and F from 14. The prior-year aliases cite SteXTImport.9 for rebuilding them as -(slot + 1). The enum values are correct, but the references are ordinal labels a reader cannot search for. I replace each number with the name of the member that does the work. The code that writes S and F values becomes SteXTImport.Records.Shape.VAL.STE. The column-13/14 reader that marks Late18 as -3 becomes SteXTImport.HFA. The routine that rebuilds the earlier years becomes SteXTImport.HFE.

Only comments change. Every member and value stays the same, so import behaviour and the existing tests are unaffected, and no new test is needed. The same numbered style appears across the sibling enums and in a test comment. Those need the same treatment, with consistent names, so that one routine is never cited by a number in one file and a name in another. Examples are .12 for the HBX group, .15/16/17 for Hilfsblatt B, .19/.20/.21 for Hilfsblatt G, .23 for the property names and the bare SteXTImport2. Before settling on each name, I'll check that the member really exists and really does what the comment claims, for example the column numbers and the -3 marking.